The quest tests move the game along by sending callback names straight to managers: cb_pushQuest to QuestManager, cb_pushYes and cb_pushNo to the recovery window. No player does that. They tap things on the screen. Because of this, the tests pass even when the touch screen, the recovery window's buttons or the area map's back button are not wired up, or are hidden by an open event window. The quest tests should drive the game through real taps on visible controls, as a player would, and should cover going back from a sub-area and opening it again.

At the moment these tests push the quest forward with Player.Program.Send("QuestManager", "cb_pushQuest") and answer the stamina recovery window with Send on cb_pushYes and cb_pushNo. That skips everything between a touch and the handler. It doesn't check that QuestManager/touch_screen exists and is tappable, or that the detail window from the previous square has been closed. To hide that gap the tests use fixed pauses, GameRun.Wait(5) between squares and Wait(8) in the raid loop, and hope the previous event has settled. That is fragile, and it still proves nothing about input.

So I want every step to go through GameRun.Tap on a named control. For rolling a square I'll add a small helper. Each step it checks whether the event window's delete_button is shown as a button and taps it if so. It waits, up to 40, until QuestManager/touch_screen shows up as a button, and then asserts that tapping it works. The event check runs inside the WaitFor predicate instead of once before waiting, because a detail window can appear while we wait. This removes the fixed sleeps: the helper waits for the screen state that allows a roll, not for a guessed amount of time. The raid loop becomes five calls to the helper. The post-raid roll loses its Wait(2), and the scripted-events test loses its Wait(5)s.

Some places should not use the helper. When the first tap is expected to open the stamina-shortage recovery window or the helper's "ミナ" event, I tap touch_screen directly. Those tests then check exactly what comes next, so dismissing windows automatically would get in the way. The recovery answers become taps on recovery_manager/positiveButtonCollider and negativeButtonCollider. The other tests touched alongside this one use the same positiveButtonCollider name, so I expect it to resolve. I keep the GameRun.Wait(2) before the "yes" tap because the window may still be animating in. QuestBossManager's cb_pushBattle stays a Send for now. The boss screen isn't part of this pass.

For the area map, I also want to cover the back button. After opening sub-area 2, the test taps AreaMapManager/btn_back, waits until base_sub_area_prefab is no longer shown, and opens sub-area 2 again before checking the quest list. This only works if btn_back's LHButton is wired to cb_backAreaSelect in the scene table. I need to add that to the AreaMap entry next to the other Wire calls. Other screens need the same kind of wiring. Register's touch_blocker needs touchBlocker plus the press and release methods so that the tutorial test can tap it. The tutorial's quest loops need their own tap-based roll that closes the detail window or taps the touch screen. Raid and PvP recovery windows should be tapped through positiveButtonCollider, after a wait for the window's title text.

There are edge cases. If a detail window from the last square is still open when the next roll starts, the helper closes it first. If touch_screen never appears within the limit, WaitFor should fail there rather than at some later assertion. I'm assuming Tap returns false when the target isn't tappable, which is why I assert on it. The check matches "[button]" so that a visible but inactive control doesn't count.

The tests should pin down three things. Real taps on touch_screen go through the server script square by square, with the expected titles and the gold sub_text. The back button really returns to the area selection. Tapping the recovery window's colliders gives the same stamina results as before: still 30/40 after declining, 40/40 after using an item.